The chapter-unlock code in the Steam cloud controller carries a branch that is meant to pull a higher cloud-stored chapter back into the local save, and its summary comment promises this. The game never asks for it, so that path never runs. The code and its documentation should match what actually happens.

Right now UnlockChapter reads the stored value from the "chapters_ep" file for the episode. It writes the new chapter only when it is above the stored one. Otherwise, when sync is true and the stored value is higher, it calls Game.UnlockChapter(stored). The inline comment already admits that the game passes sync = false, so that branch is unreachable in practice. The summary, though, tells readers that cloud progress from another machine is restored, which is misleading.

I am removing the dead branch rather than wiring sync up. Making it live would mean checking how Game.UnlockChapter behaves when called from here, including whether it calls back into this method. That is a behaviour change and outside this cleanup. The ChaptersFile helper already has a single use, so I am inlining it. The key stays the same: "chapters_ep" plus the episode number. I am keeping the sync parameter so the signature holds, but it now has no effect even when true. Callers in other files probably still need a look, and the summary now says plainly that the game always passes false. A test should check three things: a higher chapter is written, an equal or lower chapter leaves the file unchanged, and Game.UnlockChapter is never called, even when sync is true.